For a non-headquarters login (branch not "0000"), this report's branch filter compares against the operator's branch grant as if it were one branch. When the grant holds several branch numbers, the query fails or filters wrongly. Users granted several branches should see data for all of them.

When the login branch is not "0000", the where clause appends a condition built from `grant`. If `IsBranchHeader(currentBranchNo)` is true, it keeps branches whose `branch_header` equals `grant`, or the trade_type '1' branch whose `branch_no` equals it. Otherwise it keeps rows whose `left(a.branch_no,4)` equals `grant`. Each test is a plain `=` with `grant` pasted straight in. `grant` probably comes from the operator's branch grant, so it can be a comma-separated list of quoted branch numbers. A list makes `= 'a','b'` invalid SQL. I'll switch all three comparisons to `IN(` + grant + `)`. A single value then behaves exactly as before, and a list works.

The sibling reports move the login branch into a `@login_branch_no` parameter. That fits a single value only, and a list of unknown length can't go through one parameter. So here I keep the inline IN list. I still need to check how `grant` is built and what it holds when empty, because `IN()` is not valid SQL. Tests should cover a header login and a plain branch login, each with one granted branch and with several.